A copy of this data object loses its bounds, its lateral and vertical reverse flags, and its normalized state. A normalized object with no B-lines serializes to nothing, even though it has widths to write. Copies and serialization should keep normalized data intact.

The copying constructor currently takes the peak statistics and Version from the other instance but leaves out Bounds, LateralReverse, VerticalReverse, and the private normalization fields _normalizePoints, _blineWidth and _isNormalized. As a result a copy of a normalized object is silently un-normalized and has no bounds. In ToBytes, the early exit on BLineCount == 0 returns an empty array even when normalization has filled _blineWidth. The line count is also taken from Lines.Count, which probably doesn't match the normalized widths.

My fix copies all of these in the constructor. ToBytes should return early only when the object is both empty and not normalized, and it should size lineCount from _blineWidth.Length. The arrays are copied by reference, so a copy shares them with its source. That needs checking if anything mutates them in place. Tests should round-trip a normalized instance through the copy constructor and ToBytes and compare the output, and also cover normalized data with no B-lines.